The error-parsing panel for syntax errors no longer builds against the current GUI and keyboard-shortcut libraries. The context menu and the error rows are still written for older call shapes and enum names. The `TextEditorPanel` name also seems to be claimed by more than one imported namespace. The panel should compile again and behave exactly as before. Copy and Select All should still appear in its right-click menu with their shortcut text, and clicks should still reach the module. The error rows and the "no errors" row should keep the same layout.

Right now the context menu is built by passing the result of `KeyboardShortcutManager.GetHotkeyByName("Copy")` and `GetHotkeyByName("Select All")` straight into `AddLocalisedEntry` as the shortcut argument. The rows in `m_errors` are added with `new GridLayout(100f, eGridLayoutMode.eGridLayout_Fixed, false)`. The menu library now seems to expect the hotkey's name, a string, rather than the hotkey object. `eGridLayoutMode` appears to use shorter member names. The same updates are being made in the sibling error-parsing file, the analyzer output panel and the DnD node window, so this file is one of several being brought in line with the new API.

For the menu entries I'll pass `GetHotkeyByName(...)?.Name`. The null-conditional matters because a lookup can return nothing, for example when a shortcut was never registered. Before, null was simply handed through. With `?.Name` a missing hotkey still passes null, and the entry probably just shows no shortcut text, instead of throwing a null-reference during menu construction. I'm not touching `ThrowCommandToOwner` or the `CMD_COPY` and `CMD_SELECTALL` click commands, so routing to the PluginFunctions stays the same.

For the grid layout I'm mapping `eGridLayout_Fixed` to `eGridLayoutMode.Pixel`, not `Percentage`. The sibling file maps `eGridLayoutModeOneColumn` to `Percentage`, and it's tempting to unify the two. That would quietly change these rows from a fixed 100-unit width to a relative one, and I want no visual change here, so each old mode keeps its own meaning. Both places that add rows need this: the per-result rows with the double-click handler, and the `SyntaxErrors_NoErrors` notice row.

The file imports both `SolbeTec.TextEditor` and `SolbeTec.GUI.Gadgets.TextEditor2`. My guess is that `TextEditorPanel` now exists in more than one of them, so a bare reference is ambiguous. I'll add a using-alias that pins `TextEditorPanel` to the `TextEditor2` one, which is what this panel already means, and leave the other imports alone. The same alias is going into the neighbouring files.

To check it, the project must compile. The right-click menu should show Copy and Select All with their shortcut labels, and the entries should still work when a shortcut is unbound. Clicking each entry should still reach the module's copy and select-all functions. Double-clicking an error row should still open its `SearchReplace.Result`. Both the error rows and the "no errors" row should keep their previous width.